The test that clicks Encrypt in the encryption dialog answers its message boxes with its own ad hoc timer loop. The formatting-dialog tests already have a cleaner helper that does the same job, but it is private to those tests. Dialog answering should be shared across test classes so tests don't duplicate fragile timer code.

Right now the formatting-dialog test class has a private static WithDialogs. It runs an action while a 50 ms WinForms timer looks for a visible modal form in Application.OpenForms. It stops the timer, hands the form to an answer callback that must close it, then restarts. The encryption test builds its own Timer and on each tick sets DialogResult to Yes on every modal form. That copy also needs System.Linq and an extra using block. Two copies of the same idea will drift apart.

I'll move WithDialogs into the shared test helper class that already holds DoEvents and MakeFile, make it public, and fully qualify System.Windows.Forms.Timer so it can't clash with another Timer type. Then I'll delete the private copy here. The encryption test calls it with PerformClick and an answer that sets Yes, and its Linq import goes away. The existing tests cover this: the formatting tests must still close their dialogs, and the output file must still exist after encryption.